The project no longer builds. Several scripts compare against enum members that don't exist under the names they use. In the combat manager, every check for whether a team's flag is sitting at its base uses a flag state that the flag's status enum doesn't have. Equippable, SpawnDirector, InputManager and VGS have similar mismatches. Until every check uses the real state names, nothing compiles. That blocks testing of capture, deposit, auto-tick and stage advancement. Behaviour should stay exactly as intended: "flag at base" should mean the same thing everywhere.

CombatManager uses `Flag.status.idle` to mean "this flag is resting at its base". Five places depend on it:

- The deposit logic starts depositing only when the opposing flag is in that state and our flag is away or held. It stops depositing when the opposing flag leaves that state.
- The team one auto-tick of stage progress only runs while the active flag is at base, and team two's auto-tick does the same.
- `CheckStages` only advances team one's stage when progress is at or below zero and its flag is at base.

The flag's status enum probably names this state `home`, not `idle`. The Equippable update compares `activeTeamOneFlag.currentStatus` against `Flag.status.home`, so that is the name to use here too.

I could add an `idle` member or alias to the flag enum so this file compiles unchanged. I'd rather not. Two names for one state invite drift, and `idle` already means something else in `CombatManager.StateOfFlags.idle`, which Equippable returns and which must stay as it is. So I only replace the flag-status comparisons and leave the `StateOfFlags` values alone.

The stop-depositing branch is the one to watch: it must remain a "not home" test, so that both away and held make depositing stop. The same kind of cleanup is needed elsewhere:

- SpawnDirector's first-stage check moves to `TeamStage.stage1`, matching the stage1, stage2 and stage3 values this file already uses.
- InputManager's VGS check moves to `VGS.Status.idle`.
- VGS's chat-state check moves to `MenuManager.ChatInputState.inactive`.

I should still grep the rest of CombatManager for any other stale flag-status references.

Beyond a clean build, tests should pin down the following:

- Depositing begins only when the opposing flag is home and ours is away or held.
- Depositing stops once the enemy picks up their flag.
- Auto-tick pauses whenever a team's flag is not home.
- A stage advances only when progress is at or below zero and that team's flag is home.